In this component's solve method, the local list that collects the per-collection summary lines is called `modele`. The name is unclear and easily confused with the model itself, `m`. Rename it so readers can tell at a glance what goes to output 1. Behaviour must not change.

Right now the solve method builds a list of strings named `modele`. It fills it with one line per collection through `modeler`, in the fixed order Levels, Edges, Nodes, RealNodes. It passes that list to `DA.SetDataList(1, ...)` before setting the model on output 0. The name says nothing about what the list holds, and it sits awkwardly next to `m` and `modeler`. I am renaming it to `summary`, which matches the comment above it. This is the same plain-naming cleanup I am doing in the other files, where `Q`, `qra`, `wingflag` and `concaBytes` get descriptive names.

The variable is local, so nothing outside this method refers to it, and no other file needs to change for it. I am keeping the order of the `Add` calls, the output indices and the order of the two `SetData` calls exactly as they are. A test only needs to confirm that output 1 still carries the four lines in the same order.